The drill-cover generation and the tool-area setup in this module no longer fit the signatures of the helpers they call. Work parameters are looked up through a boxed Enum cast instead of the typed work-constant key. The tool-area call passes its third argument as a short, which the helper's parameter type probably no longer accepts. Other view models are being brought into line with the same helper signatures, so this module should build cleanly against them too. Drill files, copy targets and the no-drillings early return must behave exactly as they do now.

Right now GenDrillCoverVkD and GenDrillCover read Nest_Windex and C_NumDrillings through W.GetParameter((Enum)ParameterAddresses.WorkConstants.X). The explicit Enum cast boxes the key into the base type before the call, which only makes sense if GetParameter took a plain Enum. The project is moving its helper calls onto more specific parameter types: elsewhere SendWork now gets a short, Seriesname's last argument is a byte, MouseDownEvent gets a short, and SetMouseControl takes an extra bool. So GetParameter probably expects the WorkConstants type directly now. The cast then either fails to compile or sends the call to a looser overload than intended, and I still need to check which.

The same applies to ToolCalc.GetToolArea2D(3f, 1f, (short)1, ref TAzVal). If the third parameter is now a byte, a short argument has no implicit conversion and the call breaks. If it is an int, the cast is just noise. In either case a bare literal 1 converts implicitly, so I pass 1 and let the compiler fit it to whatever the parameter is. I still need to confirm the actual parameter type before relying on that.

I won't add a local wrapper here that keeps accepting Enum and converts, even though another file in this module gains a small ReadSTL adapter. That adapter exists because that class works on a List<tdFe> while MW_DataGen.ReadSTL hands back an array. GenDrillCover indexes DfE as an array and walks it with DfE.Length, so it already matches ReadSTL and needs no adapter. For GetParameter, an adapter that reintroduces Enum would defeat the point of the typed key. Dropping the cast at each call site is the smallest change that keeps intent visible.

Behaviour must not drift. GenDrillCoverVkD still copies the BV0_/BV1_ files for index 1 up to C_NumDrillings, then BD0.stl and BD1.stl. Those copies are made without overwrite, so a target file that already exists in the input folder still throws. GenDrillCover still returns early when C_NumDrillings converts to 0.0, leaving the grid untouched. Its per-drilling copy to BPf still passes overwrite true. Most of the file names are assembled from GetParameter(Nest_Windex)?.ToString(), so the string a typed lookup returns must match what the Enum path produced. If the typed overload returns something whose ToString differs, every path breaks quietly. I'll check that GetParameter returns the same boxed value on both paths. A null result still yields an empty segment through the null-conditional.

Beyond this file, every other caller that casts a WorkConstants key to Enum, or passes (short) to GetToolArea2D, needs the same treatment. Some of those files are being changed alongside this one. I'll search the solution for "(Enum)ParameterAddresses" and for GetToolArea2D calls so nothing is left mismatched. If GetParameter keeps an Enum overload next to the typed one, leftover casts would still compile but take the other path, which is worth catching.

A test should set up a Work with a known Nest_Windex and a small C_NumDrillings, with matching STL files under UserDataPath\tempFA. It should assert that GenDrillCoverVkD produces the expected BV0_n, BV1_n, BD0 and BD1 files in the MW input directory. A second case should assert that it throws when a target already exists. For GenDrillCover, one case with C_NumDrillings set to zero should confirm nothing is written. Another with drillings should confirm the BPf files appear and replace existing files. A check that GetToolArea2D with the literal argument fills TAzVal the same as before would cover the third-argument change.